The shop's random skin purchase never directly picks the last skin in the list, so it is less likely to come up than the others. Scrolling the skin grid also drags it sideways when it should only move vertically. Both should work correctly.

The purchase code draws randomItem with UnityEngine.Random.Range(0, skinsNum - 1). The integer overload excludes its upper bound, so the draw only covers 0 to skinsNum - 2 and never lands on the last index. The fix is to pass skinsNum as the upper bound, which makes every index from 0 to skinsNum - 1 possible. The search loop that follows, which moves on to a locked skin, still needs a look to confirm it handles the final index without going past the end. I'm not subtracting one anywhere else, because the exclusive bound already keeps the value in range.

In the scroll lerp, the target vector uses -grid2.anchoredPosition.x. Every frame that pulls the grid toward its mirrored x position, so it drifts horizontally unless x is already zero. Using the current x unchanged keeps the horizontal position fixed while y eases toward toYlerpCoord. The stop rule stays as it is: lerp ends once y is within 5 units. Tests should check that the last skin can be drawn and that x stays constant during a scroll.